When the user does not answer YES to the confirmation, the client can crash if no loading window is open or if there is no message to display. In both cases it should simply restore the buttons to the saved-and-verified state, with no error and no blank error dialog.

On the branch where the confirmation is not answered YES, the code closes `ldwindow` without checking it first. It then sets `_TBZT` to "2", calls `ChangeButtonStatus`, and shows an error box built from `disMessage.Replace("|", Environment.NewLine)`. If `ldwindow` was never created on this path, the close throws a null reference. If `disMessage` is null, the `Replace` call throws as well. An empty `disMessage` does not throw, but it pops up an error box with nothing in it. Which of these cases really occurs probably depends on how the caller sets up the window and message, and that still needs a look.

I'm guarding each call in place instead of moving the state reset. That way the button restore to state "2" always runs. Checking `disMessage` with `string.IsNullOrEmpty` covers both the null and the empty case. Tests should check that state "2" is still applied with a null window, and that no dialog appears for a null or empty message.